The names in the stock refresh code do not match the grid columns they read. The cell under string key 12 holds the category and the cell under key 22 holds the market, but the local variables call them the other way round. A few other locals have misspelled or vague names. The code should use names that say what each value is, so it is not misread. Behaviour must stay exactly the same.

Where the rows are read, the cell at ResourceVault key 12 goes into a variable named mkt and the cell at key 22 goes into cat. Both are then passed to the HqInfo constructor, in that order, after code and rawCode. The grid setup in the day-average form fills key 12 from the category that GenCatMarketFromCode produces and key 22 from the market. So the local names here are swapped. I'll rename them so that cat comes from key 12 and mkt from key 22, and pass them as (code, rawCode, cat, mkt, refreshTime). The values in each argument position stay the same, so HqInfo, and the List.Contains duplicate check that relies on its Equals, see the same data as before. I should still check that HqInfo's third parameter really means category, so the new names line up with it.

In the time comparison method I'll rename interVal to interval, exsitsTt to oldDate and dtt to newDate. The return values and the under-60-second early return stay as they are. This is a rename only, so a test should just confirm that refresh produces the same HqInfo instances and the same duplicate handling as before.